A girl's daily schedule is always stored into and read from the second entry of `gameController.regimes`, whatever regime is currently active. When any other regime is selected, the girl's day plan and the room lookups are wrong. Schedules should follow the active regime.

After a day is finished, or after the saved hours are reloaded from PlayerPrefs, this class writes `girlsRegimes` into `gameController.regimes[1].regimes[girl]`. The index is hard-coded to 1. The room lookup in the other class also loops over `regimes[1]`, so the whole flow only works while regime 1 is the one in use. `gameController.CurrentRegime` already holds the active index, so I use it at every place that indexes `regimes`. Adding a separate parameter or a cached index would risk falling out of step with the controller.

All three spots have to change together. If the writer and the reader point at different indices, the room lookup reads a stale list. The PlayerPrefs keys do not include the regime. That means a reload after switching regimes puts the same saved hours into the new slot, which probably needs a look later. A test should set `CurrentRegime` to something other than 1, generate or load a day, and check that only that slot's `girlsRegimes` is filled.